The saw offcut convert job and other optimization screens no longer match the status names used by the shared optimization contracts, so the client does not build. The job should keep the same behaviour under the current names: start a prepared convert only when no other convert is in progress, and mark it as in progress.

Right now the job loads up to 999 convert records. It only goes on when none has ConvertStatus.Running, then takes the Prepare records. When it picks a queued record, it sets ConvertStatus.Running and saves it through UpdateAsync. The in-progress status acts as a lock. The status enum probably now calls that member Converting instead of Running, so both places refer to a name that no longer exists. The likely fix is to use ConvertStatus.Converting in the check and in the assignment. Mapping the value or keeping a local alias would hide the mismatch, so I would not do that. The Prepare filter and the rest of the flow stay as they are. The comment above the check still says "Running", so I'll reword it to fit the new name.

The same rename sweep affects other jobs too. The split-saw queue now uses Processing, SplitSucceed and SplitFailed. The CSV optimize queue now uses Optimizeing, NotOptimize and OptimizeFailure. The BoardsType comparisons now need an int cast. So the whole client has to build again. A test should check three things: a Prepare record is picked only when no record is Converting, the picked record is saved as Converting, and a Converting record blocks later picks.